The SCF microscope class no longer builds against the current shared FiberChek and SmartClassFiber libraries. Their enums, device-host call signatures and the FCProCore type have changed underneath it, and it still carries imports for namespaces it no longer uses. The class must compile again with its behaviour unchanged:
- live frame size still maps onto the two video resolutions,
- auto-centre is still suspended during calibration, and
- camera buffer and capture-button queries still fall back the same way.

Device discovery also needs the class to count as a microscope in its own right. Its inspection-source setting must be able to tell store-and-forward, USB and 12-fiber MPO captures apart from live and imported ones.

Right now `SCFMicroscope` pulls in `EVTARA.FIT.FiberChek.FCProCore` with a plain namespace import. It sets `VideoResolution` from `_deviceHost.FrameSize` using `VideoResolution.Small`/`Large`, and it tests `CalibrationMode.NoCalibration` in two places: the high-magnification grab path and `OnCalibrationModeChanged`. It also calls several device-host methods with `ref`: `GetSpeed`, both `GetCameraBuffer` overloads, and `GetCaptureButtonMode`. The shared code has moved on. `FCProCore` is now something I reach with `using static` rather than as a namespace. The resolution enum now names its values by pixel size. The "no calibration" member is now `None`. The device-host queries now declare `out` parameters. So the cause is simply drift against dependencies, and the fix is to follow the new names rather than add shims.

For the resolution mapping I keep the same two-level split: `LiveVideoParameters.Small` becomes `_640x480` and anything else becomes `_1280x960`. That is the same meaning the old `Small`/`Large` pair carried in both places that set it, the `FrameSize` property-change handler and the post-settings refresh. For calibration, `None` takes the place of `NoCalibration` one for one. The rule stays as it is: center finding on capture is switched off only when there is no calibration and magnification is `High`, and auto-centre is suspended whenever any calibration mode is active.

The `ref`-to-`out` switch needs a little care. `GetSpeed(out _currentUSBSpeed)` writes into a field, which is legal with `out`. The existing `cambuf = null` and `default(CaptureButtonMode)` initialisers become redundant but harmless, so I leave them. The fallback paths don't change. `GetCurrentCameraBuffer` and the magnification overload still return null when the call reports failure. The capture-button query still asks the device with a 500 ms `WaitTimeOut` and falls through to the local setting when that fails. With `out` the callee must always assign, so a failed call may now hand back a non-null or default value. Callers here ignore the value on failure, so that is fine.

Discovery is typed as `IDiscovery<IMicroscope>`, so I declare `IMicroscope` on the class explicitly next to `MicroscopeBase` and `IConnectorDefinitionStore`. I still need to confirm whether `MicroscopeBase` already satisfies every member. If not, the compiler will say which ones are missing. I widen `INSPECTION_SOURCE` with `StoreAndForward`, `USB` and `MPO_12Fiber_12SecMode`. I append them after `LiveInspection` and `Import` so those two keep their ordinals, in case the value is stored numerically under `INSPECTION_SOURCE_PROPERTY`.

I also drop imports that nothing here references any more: AutoRecognition, Microscopes.Support, DotNetCommons.Logging, DotNetCommons.Patterns and Ini. If one of them turns out to be needed, the build will flag it. Other files change in step with this one, for example the inspection code's focus-region names and the report code's `RawInspectionResult` null argument. Anything else that switches on `INSPECTION_SOURCE` probably needs a look so the new sources aren't silently treated as live.

Tests should pin down a few things. Setting each `LiveVideoParameters` value yields the expected `VideoResolution`. Entering and leaving calibration toggles `SuspendAutoCenter` correctly. A high-mag grab with no calibration turns `FindCenterOnCapture` off and restores it afterwards. A failing `GetCameraBuffer` returns null. A failing capture-button query falls back to the local option. A round-trip of the existing inspection-source values should also show that `LiveInspection` and `Import` keep their old numeric values.